Test method names in PlayerTests begin with prefixes such as J04_, J05_ and J12_. These codes say nothing about the behaviour being tested and clutter test output. The names should describe only the behaviour, so that the runner's results read plainly and can be found by meaning.

In PlayerTests, each xUnit [Fact] name starts with a J-number before the description, for example J04_Walk_faces_stops_at_the_wall_and_Stop_freezes. The description alone already says what the test covers. The number prefix is unclear as a reference and only adds noise in the test runner's listing and in filters. I am removing the prefixes and keeping the rest of each name word for word, so the bodies and assertions stay the same. Renaming the tests to new descriptive wording would change more than needed and risk drift from what they check.

xUnit finds tests by attribute, not by name, so nothing in the framework depends on these names. Any CI filter, script or document that selects tests by the J-prefixed names probably needs updating, and I still need to check for that. The same prefix pattern probably appears in other test classes too, and those should be renamed the same way so naming stays consistent.